The async helpers on the generated SOAP client `MobileWSV2SoapClient` carry XML doc comments and `#region` labels that refer to operations by the short name `MobileWSV2Soap.<Operation>`. That short form is ambiguous. The doc tooling can fail to resolve the `<see cref>` links, and the labels do not say which namespace the contract lives in. Every one of these references should name the contract by its namespace-qualified name, `MobileWSV2.MobileWSV2Soap.<Operation>`, so the generated docs link correctly and the regions read the same as the rest of the generated proxy code. Client behaviour should not change at all.

The partial class `MobileWSV2SoapClient` derives from `ClientBase<MobileWSV2Soap>` and implements `MobileWSV2Soap`. Most service operations have a matching group of members: explicit interface implementations `MobileWSV2Soap.BeginX` and `MobileWSV2Soap.EndX`, which are hidden from IntelliSense with `EditorBrowsableState.Advanced`, and public `XAsync` overloads that lazily create their begin/end delegates. Each group sits inside a `#region MobileWSV2Soap.X` block. Every member's summary says it begins or finishes an asynchronous invocation of `<see cref="MobileWSV2Soap.X" />`.

The trouble is that the cref and the region label both use the bare interface name. Inside the class, `MobileWSV2Soap` probably does resolve through the enclosing namespace. But a cref is resolved by the documentation compiler, and if another type with the same short name is in scope, or the contract is somewhere other than expected, the link can break or come out as a warning. It is also inconsistent if other generated files already qualify the contract as `MobileWSV2.MobileWSV2Soap`. The region labels add nothing to compilation; they only need to match so anyone scanning the file sees the same qualified name.

I'll qualify both consistently: every `#region` becomes `MobileWSV2.MobileWSV2Soap.<Operation>` and every cref becomes `MobileWSV2.MobileWSV2Soap.<Operation>`. That covers GetUserStoreSummaryDataSources, SetUserStorePerformanceDataSources, SetUserStoreSummaryDataSources, GetAvailableSummaryDataSources, SendMobileAppMessage, GetMMMobileAppMessages, GetManagerMonitorMessagesForUser and DeleteManagerMonitorMessage.

I could fully qualify the interface in the code as well, for example in the explicit implementations `MobileWSV2Soap.BeginSetUserStorePerformanceDataSources` or in the base type list. That would be a real code change and could interact with how the rest of the proxy is laid out, and the problem is only about documentation references. So the signatures, attributes, delegate checks and method bodies stay exactly as they are. Only comment text and region names change.

The edge case to watch is whether `MobileWSV2` really is the namespace holding the contract interface. If the interface lives in a nested or differently named namespace, the new crefs would be worse than the old ones. That still needs a look at the file's namespace declaration and at the other generated files. Those other files probably need the same treatment, the request/response types and any other partial pieces of this client, so the whole proxy reads the same. I also need to catch every occurrence in this file, including the two-overload pairs such as `SendMobileAppMessageAsync` with and without `userState`, where a missed one would leave the file half-converted.

No runtime test can observe comment or region text. The useful check is a build with XML documentation generation on and cref warnings treated as errors, which proves each qualified cref resolves to a real member of the interface. A simple text search for `cref="MobileWSV2Soap.` and `#region MobileWSV2Soap.` should then find nothing. I'd also check that the generated documentation file lists these members with links to the `MobileWSV2.MobileWSV2Soap` operations.